The sign-in panel's per-day setup loop uses a vague local named `temp` for the day's root object, and that local is also captured by each day's Get-button callback. Rename it so the intent is obvious, with no change in behaviour. This is part of a wider readability cleanup.

Inside the loop over `signRoot`, the code copies `signRoot[i]` into a local called `temp`. It uses that local to toggle the "HasGet" and "Get" children from `CheckDayState(i)`. It also captures it in the lambda passed to `BindButton`, which calls `Sign(temp)`. The name says nothing about what the object is, so a reader has to trace it back to understand what `Sign` receives. I'll rename it to `dayRoot` in the declaration, the two `SetActive` calls, the `FindChild<Button>` lookup and the closure.

The local is declared inside the loop body, so each iteration already captures its own instance. The rename keeps that per-day capture exactly as it is. I won't index `signRoot[i]` directly in the lambda, because capturing `i` would give every callback the same shared loop variable.

This is a pure rename, so nothing else in this file needs touching. I should still check that no other member is already called `dayRoot`.

A test, if any, should confirm that pressing each day's Get button passes that same day's root object to `Sign`.